The shared math types are moving out of WaveEngine.Mathematics and into WaveEngine.Common.Math. Until ShaderMatrices is moved over too, the graphics code is tied to the old Matrix4x4 type. The constant-buffer struct should use the common matrix type, like the rest of Common, and keep the layout shaders expect.

ShaderMatrices is an explicit-layout struct with three Matrix4x4 fields: WorldViewProj at offset 0, World at 64 and WorldInverseTranspose at 128. It imports WaveEngine.Mathematics. The rest of Common is switching to WaveEngine.Common.Math and its Matrix type. The input, physics, curves and binary-reader code, for example, now import WaveEngine.Common.Math, and the new IFixedJoint3D takes Matrix directly. Leaving this struct on the old namespace would either fail to build or force conversions at every place that fills it.

I'm swapping the using and retyping the three fields as Matrix. I also need to update the doc comment that says each offset adds 64 bytes, one whole matrix. The FieldOffset values stay as they are, so this is only correct if Matrix is sixteen floats, 64 bytes, with no padding. That probably holds, but I should check it. A test should assert that Marshal.SizeOf of ShaderMatrices is 192 and that each field sits at 0, 64 and 128. Whatever code fills this struct still needs a look to confirm it compiles against the new type.